The obstacle collider script in this Unity project is hard to follow because its field and local names don't say what they hold. The distance value is named as if it were a squared length, but it is actually a difference of absolute z positions. The boolean flag reads like a "has changed" marker, but it really records whether the colliders are enabled. One local variable is a bare letter. Please rename these so the code says what it means. Behaviour must stay exactly the same: the obstacle help prompt, collider enabling and disabling, and all thresholds.

Right now each frame the script computes `sqrLen` as `Mathf.Abs(objTrans.position.z) - Mathf.Abs(GS.MainTruck.transform.position.z)`. It uses that value to trigger the obstacle help when it is at most 30, to enable colliders when it is at most `colDistance`, and to disable them once it is at most -20. Nothing in that is squared. It is a signed z gap, so the name sends readers looking for a `sqrMagnitude` that isn't there. `isCollidorChange` is set inside `CollidorTogolle` to the option passed in, so it simply mirrors whether the colliders are on. Reading it as a "changed" flag makes the two guard conditions in the update look wrong when they are correct. In the help block, `a` holds the truck's x position.

I'll rename these to `zDistance`, `isCollidorEnabled` and `truckX`. I'll also update the comment in the start-up code that mentions the flag, because otherwise it would point at a name that no longer exists. I'm deliberately not touching other odd things: the `CollidorTogolle` and `helpObstecle` spellings, and the first `helpX` assignment that is overwritten right away. Cleaning those up would mix behaviour or API questions into what should be a pure rename. The existing comment already notes that only the second `helpX` value is used. The fields are private, so they can't be referenced from outside this class. Whether other scripts or serialized data depend on them still deserves a quick look, though private non-serialized fields like these probably don't show up in scenes.

Nothing semantic changes. The comparisons keep their operators and constants (30f, `colDistance` of 50, -20f), and the order of the checks stays the same. The distance is still computed from absolute z values, so the built-in assumption that the truck moves toward negative z remains. A renaming slip here would fail to compile rather than change behaviour silently. The one real risk is mixing up which occurrence gets which name, so I'll check that every former use of each name maps to the same new one.

To test this, I'd pin down the existing behaviour. Colliders start disabled. They become enabled once the z gap drops to 50 or less. They are disabled again once the gap is -20 or less. The help object activates only for `_Obstacles` when the gap is 30 or less and the help flag is set. `helpX` should still equal 6.5 minus the truck's x. Running a level before and after should show identical collider timing.